Importing GML or CityGML breaks on machines whose regional settings use a comma as the decimal separator, such as German. Coordinates, heights and attribute values with a fractional part ("500100.5") get misread or dropped, so extents, geometry and attributes come out wrong. Coordinate lists that are split over line breaks or have repeated whitespace also lose or merge values. GML numbers should read the same on every system, whatever the locale, and however the whitespace is laid out.

In the position-list reader, numbers are parsed with double.TryParse using only the value and the out parameter, so the current culture decides the decimal separator. Under de-DE, "500100.5" either fails or parses as something else, and a failed parse drops the value from the doubles list. Splitting is also fragile. The element path deletes "\n" and "\r" without replacing them, so "500100.5\n5500100" fuses into one token. Both paths split on a single space, so double spaces or tabs produce empty or wrong tokens. That throws off the `values.Length % SrsDimension` check and the grouping into positions.

GML mandates the XML Schema double format, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than swapping the thread culture or replacing commas by hand. For tokenising, I replace line breaks with spaces, then split on all whitespace with empty entries removed by passing a null separator array. The whitespace split applies in the constructor path and in Add. The same culture fix is needed for the single-position reader, which checks values against Dimension, for the height parse, and for gen_DoubleAttribute's gen:value.

A test should set CurrentCulture to de-DE and restore it afterwards. It should load a CityGML sample with fractional values and check a fractional MaxX extent, a fractional MeasuredHeight, and specific road polyline points including a fractional X. Any object counts that depend on the sample data will probably need updating to match it.